The stage tests' "the prize can't be taken yet" checks only look at a single object and test whether it is active with its collider enabled. Scenes can hold several objects with the same name, and being active with a collider is not the same as being tappable. The checks should ask whether a tap would actually reach the named object, so they stop passing or failing for the wrong reason.

The St8 test calls Game.Find("ZoomFish") and asserts that the result is not both activeInHierarchy and collider.enabled. Find takes the first object with that name and prefers an active one. When a scene has duplicates, it can return a copy that says nothing about what a tap would do. Even for the right object, "active and collider on" does not show that a tap reaches it, because something in front could catch the tap first. So the assertion measures a proxy, not the real question.

I'll have this test, and its siblings across the other stages, assert against Play.Hit("ZoomFish"). That asks directly whether a tap on the name would hit something, which is what "can't take it yet" means. This test only checks at the start, so it changes on one line. The stages that re-check after a wrong answer should also call Play.Hit again instead of reading a cached object's collider. Game.Find is also being changed to rank hittable objects first, so later taps use the same view. A good test should fail if the fish could be tapped before the puzzle is solved.